The point-indicator code in this page window is a bit cluttered. Several helpers copy `pointWrapPanel.Children` into a throwaway local before looping over it, and `initPoint` names its parameter `num`, which says little. I'd like this tidied so it reads more directly and is easier to maintain. The behaviour must stay exactly the same: same number of points created, and the same selection and unselection.

`initPoint` takes an int called `num` and creates that many buttons in a loop. The constructor calls it with 6. Renaming the parameter to `count` says what it means, and since it is a parameter only the loop bound refers to it. Two index-based helpers and `unselectAllPoint` each assign `pointWrapPanel.Children` to a local `UIElementCollection` named `uiElementCollection` and then iterate that local. The local holds the same collection reference, so iterating `pointWrapPanel.Children` directly is equivalent. It just drops a redundant line and a type name in three places. Each loop body, with the indexed helpers' counter `i` and `i == idx` check and the `Button` cast, stays as is.

I'm keeping this a pure refactor. Merging the two near-identical indexed loops into one helper is tempting, but that goes beyond tidying and could blur how they differ. No caller changes are needed, because the method signature is untouched apart from the parameter name. The existing behaviour is what a test or manual check should confirm: six points appear, selecting by index highlights the right button, and unselect resets every button's background image.